When the referencing configuration is being fetched from the robot and the view is hidden or the robot connection changes in the meantime, the late reply still gets cached. The view can then show or use the old robot's configuration. A reply that arrives after the cache has been reset should be thrown away, so the display and buttons always reflect the current robot.

The view caches the robot's referencing configuration in m_ReferencingConfig. The cache is cleared in two places: when the view is hidden, where the refresh timer is stopped and the field is set to null, and on a connection change, just before the immediate refresh. The refresh path awaits robot.CYVIREL.GetReferencingConfigAsync with a 2-second timeout and assigns the result straight to the field. If a reset happens while that await is pending, the old request's result overwrites the null afterwards. That makes a stale configuration from a previous robot, or from before hiding, look valid, and UpdateButtons then works from it.

Checking the field for null after the await is not enough. A newer request can also be in flight, and null alone cannot tell an old reply from a current one. So I add an int generation counter. Both reset points increment it with Interlocked.Increment. The fetch captures the counter before awaiting and stores the result only if the counter is unchanged and the field is still null. The null check also stops a second overlapping fetch of the same generation from replacing an already stored value. UpdateButtons still runs afterwards either way, which is harmless. A test should start a fetch, trigger a connection change or hide before it completes, and assert that the cache stays empty. A fetch with no reset in between must still populate the cache.